The core component's service registry never gets a security token service. So nothing can create SAML security contexts through it, even in builds where that functionality is included. Builds that carry the SAML part should wire it up automatically when the component starts, and other builds should keep working unchanged.

The component constructor builds a ViCoreServiceImpl and hands it to a series of partial hooks: RegisterStorageServices, RegisterHostServices, RegisterDeviceServices and others. It then registers the certificates service factory directly. Nothing ever sets SecurityTokenService, so it probably stays unset. I want to keep the same pattern. I'll declare another partial void hook, RegisterSecurityTokenService, and call it right after RegisterDeviceServices. Its body goes in a separate partial class file that assigns a SecurityTokenServiceImpl. I don't want a direct assignment in the constructor, because that would force the SAML implementation into every build. With a partial method, builds without that file just compile the call away.

The other piece is the new partial file, which sets the property on the service. A test should construct the component in a full build and check that SecurityTokenService is non-null and is a SecurityTokenServiceImpl. Another test, in a build without the part, should check that construction still succeeds. Whether other services expect this one to be set earlier still needs a look.